The tree control in the Xplorer UI exposes public methods with meaningless names (hTh, iT7, MTD). Callers, such as the import code that jumps to a database in the tree, cannot tell what these methods do without reading them. I want these methods to have descriptive names that say what they do. Behaviour must stay the same.

hTh looks up the ListPresenterItem for a UID, selects it and optionally expands it. It can also store a mark, _onceoffSelectInList, that the next selection change passes to the list control and then clears. ExpandAndSelect describes that well, and the comment that explains why the mark is cleared has to use the new name too. iT7 only forwards to MTD with selectionisparentofnewdata set to false. MTD walks the IMarkEx entries of the Selection and refreshes them. Both are really one operation, so I make them two overloads of Refresh. The one-argument overload still forwards with false, so overload resolution stays unambiguous and the default keeps its meaning.

Callers have to move along. The import code that selects a database's UID now calls ExpandAndSelect. The Xplorer code calls TreeControl.Refresh and also calls a Refresh method on ListControl. To keep the tree and list refreshes apart when reading, I rename the list control's method to RefreshList and update those call sites. There may be other callers, so I still need to check the rest of the project. Logic stays as it is. A build, plus a check that the one-argument tree refresh still passes false, should be enough.